In the change-payment-method screen (FrmAlterarMoeda), pressing Enter on the payment grid does not pick the highlighted payment, so keyboard users cannot select a row and have to use the mouse. The Enter key goes to the same handling as a click, but nothing gets selected. Enter on the grid should act like a left click on the current row, filling the value and NSU fields from that row the way a mouse click does. This should be covered by a test so the keyboard path stays working.

Today dgFormaPagto_KeyPress checks for key code 13 and calls dgFormaPagto_CellMouseClick with a null event-args object. Its own comment says why that fails: the click handler reads e.Button, which throws on null, so nothing is selected. The fix is to pass a real DataGridViewCellMouseEventArgs that describes a left click. Its row and column index are -1, so the handler probably works from the grid's current row rather than the args' indices. I still need to check that the handler never indexes rows with e.RowIndex, or the -1 would break it. I prefer this to moving the selection logic into a shared method. It is the smallest change, and it keeps mouse and keyboard on the same code path.

On the test side, the existing test builds the sale's payments DataTable inline, with columns CodFPagto_cfp through DataHora_cfp plus the boolean "add" flag. I will move that into a helper, FormasDaVenda, so the new test can reuse it. In the card row I set Nsu_cfp to "123" instead of an empty string. That way the new test can show the NSU really came from the row. The helper's only other change is that NSU value, and the existing test doesn't appear to read the card row's NSU.

The new test shows the form and binds the grid, then presses Enter with the grid's current cell still on the first row. It should check that txtValor reads "10,10", the card row's value in the comma-decimal format the existing test uses for "15,15". It should also check that txtNSU reads "123". It wraps the form in Dialogos so any message box stays quiet during the run.